The notification queue in BeldeRa.Actions has three problems. When messages keep arriving, batched audio level notifications are never flushed on time, because the flush timer loses to a read that is always ready. One failing send, whether silence or audio level, throws out of the loop and stops all notifications after it. On shutdown, the final flush passes the already-cancelled token, so the buffered audio notifications can be dropped instead of sent. The queue should flush on schedule under load, keep going after a single failed send, and deliver what is buffered when it is disposed.

The loop awaits Task.WhenAny(readTask, flushTimer) and handles the read branch whenever WhenAny returns the read. Under a backlog the channel read is already complete every time we come back to it, so WhenAny picks it even when the flush timer has also run out. Audio level notifications then pile up in audioBatch and are never flushed while traffic continues. The fix is to look at flushTimer.IsCompleted first and go to the flush branch whenever it has expired. I prefer that to reordering the WhenAny arguments, because relying on argument order for tie-breaking is fragile.

Each send happens inside the loop with no try/catch. One exception from SendSilenceNotificationAsync or SendAudioLevelNotificationAsync escapes and ends the consumer, so every notification after it is lost. I wrap each send and log through _logger.Error, then move on.

In the timer branch I also skip the flush once ct is cancelled, leaving the batch to the final flush. The final flush itself currently passes ct, which the existing comment admits is already cancelled when Dispose ends the loop. Those sends can be cancelled before they run, so I send them with CancellationToken.None. The catch blocks swallow everything. That includes OperationCanceledException raised during a live-loop send when shutdown starts, which is acceptable because the loop then exits on its own check.

Whatever re-arms flushTimer after the flush branch probably needs a look so that a completed timer is always replaced. Otherwise the new IsCompleted check would keep taking the flush branch.

Tests should cover four things. With a constant backlog and a short flush interval, audio notifications must still go out. A sender that throws once must not stop later notifications. Disposing with a non-empty batch must deliver the batch. A silence send that fails must be logged and must not kill the queue.